When several list rows are ticked and an action such as 收货完成 or 出库完成 runs on them, each row's background run is supposed to work on its own record. Today the procedure call and the upload take the record id from the current item at the time they execute, not at the time they were started. By then the current item may already have moved on to the next ticked row. So an order can be processed or uploaded twice while another order is skipped. Each ticked order should be done, uploaded and logged as itself.

Today DoWhile(proc) wraps the procedure name in an anonymous PL/SQL block. The block catches failures, rolls back to savepoint a unless SQLCODE ends in 999, and returns the message through :r_out. The call then goes to DoWhile(sql, text, p3), which loops on ExecuteScalarSql and passes _ItemId as :p1 on every pass, including the re-run after a yes/no confirmation. The caller hands this work to _Wait.RunAync in a delegate, so _ItemId is read on the worker thread whenever the delegate gets to it. When rows are ticked, the caller moves _ItemId to the next row, and a run that started for one order can bind another order's id. The confirmation loop makes this worse, because the second pass reads _ItemId again and can pick up a different row than the first pass did.

My fix is to have the id passed in explicitly. I add DoWhile(proc, id) and DoWhile(sql, text, p3, id). The block runner binds that id as :p1 on every iteration. The existing signatures stay as thin forwarders that pass _ItemId, so synchronous callers keep their current behaviour. Another route is to lock or serialise on _ItemId. That route would still read a moving field and would also block the ticked-row runs. Capturing the id into a local before RunAync and closing over it in the delegate is simpler, and it fixes the value once per run. Every caller has to do that capture. The callers for InvokeC, WMSIN_DO2, and WMSIN_DO4/WMSOUT_DO4 each take an `int id = _ItemId` before calling RunAync. WMSAPI_SET needs an id parameter too, so the upload and its wback/wback2 marking go to the same document as the procedure. Its failure log should probably record that id as well, and I still need to check that.

Running these concurrently touches other shared state. The parameter cache used Parms.Add, which throws when two threads miss on the same code. I am changing that to a locked indexer assignment. Other fields the upload path reads on the worker thread, such as the once-built HTTP client, probably need a look for the same reason.

The tests should tick two orders and run the action once. For receiving, each order should end at status 4 and wback 4, each with its own diff remark and its own uploaded lines. For shipping, one order is known to the 中台 and one is not. The known order should get wback2 4. The unknown one should be marked 8 and logged under its own id. Neither order's result should leak into the other's.